When an avatar has more than one physics-bone component, only the first one on a spawned clone gets normalized. Any others keep their player-linked settings, so they can be pulled back toward the player's bones and break the clone's physics. Every physics-bone component on the clone should be normalized, not just the first. A test should show this on an avatar with two such components.

The loop over _dbones in CloneMod stops when logged < 1 fails. Its own comment says that only the first physics component is logged and normalized, and the rest keep their settings. That limit was probably meant to cut log noise, but it also gates the normalization. So a second DynamicBone, such as one rooted on a tail tip, keeps settings like m_IsPlayerBone. The nearby comment notes that m_IsPlayerBone lerps particles toward the source marker transforms in ApplyTransforms. That defeats the drift clamp. I'll drop the bound from the loop condition and keep the one-line limit only on the MelonLogger.Msg call. Logging stays quiet and every component is normalized.

In the existing physics-bone test, I'll add a second DynamicBone to both the player's avatar and the crate prefab. Its m_Root will be Hips/Tail1/Tail2/Tail3. After spawning, the test will assert that no DynamicBone under the clone, inactive ones included, has m_IsPlayerBone or m_EnableSmoothing set. I'm probably assuming the normalization clears both of those fields; I still need to check the rest of the loop body to confirm.